Three HUD glitches need fixing. On 4:3 screens the top info bar drifts further upward every time the aspect-ratio layout is applied again, and it should land in the same place each time. The quick-show tween is left alive after it finishes playing backwards, so these tweens pile up. Newly created weapon icons show the plain icon material on their highlight meshes instead of the highlight material. All three make the HUD look or behave inconsistently during play.

In the 4:3 branch the controller sets TouchInputBar and PauseButton to absolute positions, but it moves TopInfoBar with a relative offset of 0.66 in y added to its current localPosition. If the layout routine runs more than once, for example on a resize or an aspect change, that offset stacks up. I want to remember the bar's original local position the first time the 4:3 branch runs, in a nullable Vector3 field, and then always place the bar at that base plus the offset. I can't hardcode an absolute value the way the other elements do, because the bar's base position comes from the scene. One edge case remains: the base is only captured inside the 4:3 branch. A non-4:3 branch that runs after a 4:3 one probably still leaves the bar where the 4:3 layout put it, so I should check that path.

For the quick-show tween, the completion callback already calls PlayBackwards. Adding an OnRewind callback that kills the tween cleans it up once it returns to its start. For weapon icons, I'll call SetHighlightMeshRenderersToMaterial with HighlightIconMaterial right after the regular material is assigned. That helper and the material field need to exist on the icon class and on this controller. Tests should check that the bar's position stays the same after applying the 4:3 layout twice, and that the quick-show tween is no longer active after it rewinds.